When a window handler in the Windows Forms test harness throws, the program's message loop swallows the exception, and the test carries on or hangs with the dialog still open. The handler's exception should make the test fail visibly, so broken UI steps are not hidden.

The fixture polls open forms on a timer. Each time it finds a form whose type matches a registered handler, it marks the form as handled, removes the handler and calls it straight away. The timer tick runs inside the application's message loop, which is started by Application.StartEx(). An exception thrown there is probably caught and swallowed by that loop, so the test cannot see it. The form may also stay open, leaving StartEx blocked.

I plan to wrap the handler call in a try/catch. Only the first exception goes into a public Failure field, because later ones are usually knock-on effects. After catching, I close the form so the application can continue and StartEx can return. Once StartEx returns, I throw a new exception with Failure as its inner exception, so the test sees the original stack. Rethrowing inside the tick would just run into the same loop that swallows it. A test should check that a throwing handler makes the startup call fail with the handler's exception as the inner exception.